The cloud browser tests open the "Projekte" folder in two places by faking a double click on the list, and each place does it differently. The first one only marks "Projekte" as selected and leaves any earlier selection in place, so the simulated double click may act on more than the folder. The second clears every other item first. I want one consistent way to open a folder by name in these tests, with only that folder selected, so both scenarios test the same user action.

Today both test paths pick the "Projekte" item in the `ListView` of the `CloudBrowserForm`, then use reflection to call the protected `Control.OnDoubleClick` with `EventArgs.Empty`. A real double click raises the event the same way. The first path sets `Selected = true` on the first item whose text is "Projekte" and nothing more. The second loops over all items and sets `Selected` to whether the text equals "Projekte". Because the first path never deselects anything, its result depends on whatever the list had selected before. How the form's double-click handler treats several selected items still needs a look. Either way, the two paths are not really the same action.

I plan to move this into one small private static helper next to `Sync`. It takes the list and a folder name, selects exactly the item or items with that text, deselects the rest, and invokes `OnDoubleClick` through reflection. I prefer the stricter loop from the second path to the lighter form in the first, because a user double-clicking a folder leaves that folder alone selected. Both call sites then become one line, and the reflection call lives in only one place. The `BindingFlags` import the tests already use covers it.

The waits around each call stay as they are: the list must have items before the call, and afterwards we wait for "Angebot.docx" (or a name starting with it) to appear. The later step that selects the document by prefix stays outside the helper, since it selects a file without opening it. The tests should still show that the folder opens, now with no stale selection that could change which entry the handler opens.